When an addendum's import is cancelled, clearing the import flag on its link rows is slow for addenda with many supply items. The addendum-level link rows get re-selected and re-cleared once per supply item. This should happen once, with the same end result.

ZrusImportVazebDodatku selects the addendum's supply items from r_polozky_dod by k_dodatek. For each one it clears importit on link-table rows matching that item's kod. Inside the same loop, it also selects rows in linkTable by k_dodatek and clears importit on them. That second select does not depend on the supply item, so it repeats the identical DataTable.Select and the identical writes once per item. The cost grows with item count times link-table size for no benefit.

I'll keep the per-item clearing in the loop and move the addendum-wide clearing after it. That second step runs only when the selected item array is non-empty, because the current code never touches the addendum rows when there are no supply items. Dropping that guard would change behaviour for empty addenda. Clearing to DBNull is idempotent, so the order doesn't matter. A test should check that an addendum with zero items leaves its k_dodatek link rows untouched, and one with several items clears both kinds of rows.